In the calibration wizard's page-change check for thermocouple channels, the local variable that holds the reference channel is named `range`. That name is misleading. The value is a `ThermocoupleChannel`, not a range of values, and the nearby comment talks about "the channel's temperature range", which makes the mix-up worse. Anyone reading or maintaining the validation can easily think a range object is being passed. The variable should be renamed so it clearly says what it holds. Behaviour must not change.

In this branch the code casts `wizard.CalibrationSettings[wizard.CurrentIndex].ReferenceChannel` to `VelleNix.Channels.ThermocoupleChannel` and stores it in a local called `range`. It then calls `IsInRange` four times with that local, once for each of ActualScale.High, ActualScale.Low, ExpectedScale.High and ExpectedScale.Low, always with the setting's Unit, AmbientTemperature and AmbientTemperatureUnit. If any of those calls returns false, it sets `e.Handled = true` so the page does not move on. The only problem is the name. `range` hides the fact that the value is a channel object and that `IsInRange` gets its temperature range from the channel itself. Because the name sits right next to the comment about the channel's range, a reader could think the range was worked out beforehand.

I am going to rename the local to `channel` and update all four `IsInRange` calls to match. I considered leaving the name and improving the comment instead, or adding an explicit range variable. Both would keep the confusion or add code for no gain, and a simple rename is enough. The `as` cast, the order of the arguments and the short-circuiting `||` chain all stay as they are.

Edge cases are the same as before. If the cast fails, `channel` is null exactly as `range` was, and how `IsInRange` handles null is unchanged. Nothing else in this hunk uses the old name. I will still check that `range` is not used later in the same scope before finishing. No test needs to change. Any existing test that moves the wizard forward with out-of-range thermocouple readings, expecting `e.Handled` to be true, should still pass without edits.